The storage screen's sell flow carries a special case for items that have no shop entry, and the test scene keeps a Toolbox item plus a dedicated test only to exercise it. I want that special case and its scaffolding gone, so that selling simply credits the item's sell price from the item database.

Today both sell handlers in the storage UI call TryGetPurchasableDefinition on IItemDataBase and return early when it fails. The first handler's comment also explains that an item with no shop entry is not sold. To cover this, GameScene defines ToolboxItemId (104), creates a Toolbox ItemDefinition weighing 4, and adds it to the item database slots. Its summary mentions "an item with no shop entry". The test AnItemWithNoShopEntryStaysWhenSold then clicks Sell on the toolbox and asserts that the currency stays at 5000 and that the toolbox remains in storage.

I'll make both handlers call TryGetPurchasableDefinition without branching on its result, and trim the comment down to the price-times-amount example. I'll also remove the Toolbox constant and definition and reword the GameScene summary. Deleting the test leaves the CurrencySystem and LocatorServices usings unused in the test file, so they go too.

One edge case needs a look. If an item without a purchasable definition ever reaches Sell, data is probably null, and reading SellPrice would fail. So I should check that every storable item has a shop entry. The existing sell tests should still pin that the credit equals sell price times stack.